VML rectangles come out with their coordinate space swapped. The coordinate origin is read as the size and the size as the origin. When no origin is given, the default lands on the size instead. Shapes should keep the coordorigin and coordsize they declare so their geometry renders correctly.

The rectangle's StyleDeclaration is built from the inline style. The VML attributes are then added on top through GetValues().Add. Right now rectVml.CoordinateSize goes under "coordorigin" and rectVml.CoordinateOrigin goes under "coordsize". A comment even describes this crossed mapping as if it were intended. Anything that reads coordorigin or coordsize later therefore gets the other value, which skews scaling and offsets. The fallback branch has the same mix-up. When CoordinateOrigin is null, it writes the default resource string under "coordsize" instead of "coordorigin". In that case it overwrites the null origin that was just stored under "coordsize".

I'll map each property to its own key, drop the misleading comment, and make the null-origin default fill "coordorigin". I'm not swapping the readers, because the keys should match the VML attribute names. The else branch still needs a look to check it is keyed consistently. A test should pin down a rect with distinct origin and size values and check that each key reads back correctly. It should also cover a missing origin, where the size stays intact and the default origin applies.